Two things in PowerCopy misbehave. First, deleting any managed solution is refused whenever a publisher record exists anywhere, even when no copy definition depends on that solution. A managed solution should only be kept while a copy definition still targets one of the entities it brings, identified by its publisher's prefix. Second, copying a record turns some fields into the wrong type: owner and status values become text, and big integers are read as int. A copy should carry each of these fields over with the same type and value as the source.

Right now the solution-delete check runs only for managed solutions, since it compares the "ismanaged" value's string form to "True". Inside that branch it queries "publisher" with TopCount 1 and no criteria, so any publisher in the organisation blocks the delete. That explains the old test's name: it only proves that some publisher exists. What I actually want to know is whether a copy definition uses an entity that this solution brings.

The query already asks for customizationprefix and publisherid, so the simplest precise signal is the solution's own publisher. I filter the publisher query by the pre-image's publisherid, take its prefix, and then look for a "copydefinition" whose powercopy_entityname begins with that prefix plus "_". Adding the underscore matters, because otherwise a short prefix would match entities from a longer one that starts the same way. Walking solution components would be more exact, but the prefix approach fits what the code already fetches. One thing still needs a look: a pre-image without publisherid would make the Id access throw, and I should check whether that can happen.

In CopyRecord.AssociateAttributes, the Owner and Status cases write the Id or the option value as a string, and ManagedProperty writes its Value as a string. BigInt reads through GetAttributeValue<int>, which probably fails or loses the value for a long. The Uniqueidentifier case reads the value as an EntityReference, and that path needs reworking so that a Guid stays a Guid. For Owner and Status I copy the source attribute as is, BigInt reads a long, and ManagedProperty keeps the BooleanManagedProperty itself.

In the tests, I rename the publisher test and rebuild it around two publishers, contoso and fabrikam, plus a copy definition for contoso_project. Removing the managed contoso solution must throw the exact message "This solution cannot be removed while its definitions are still in use.". The managed fabrikam solution and an unmanaged contoso solution must both go through. For the type fix, a theory over Owner, Status, Uniqueidentifier and BigInt (with a value above the int range) calls AssociateAttributes directly and asserts that the copied field equals the source value. That pins both the value and the runtime type.